Two bugs in the Modbus monitor. First, an RTU port configured with StopBits = 0 fails its trial open, because the serial port will not accept "no stop bits", so the port is never usable. Second, for LAUREL-12 devices the generated ".cff" file name comes out with a nonsense date, while the displayed timestamp is correct. Both should work: such ports should open, and file names should match the displayed time.

In the RTU port setup, the StopBits value is mapped to the enum: 1 gives One, 2 gives Two, and 0 gives StopBits.None. The serial port rejects None, so the probe open that follows fails and the port stays marked as unavailable. I could reject 0 as a configuration error, but existing configs probably use 0 to mean the default. So I map 0 to StopBits.One, which is the usual default, and keep "any other value leaves the previous setting" unchanged. The comment needs to say that 0 now means one stop bit, and why. A test should check that StopBits 0 ends up as One and that the port gets past the trial open.

In the LAUREL-12 branch, res_timestamp already divides res_timestamp_long by 1000 before FromUnixTime, which suggests the device reports milliseconds. res_message passes the raw value, so the "yyyyMMdd_HHmmss.cff" name is built from a millisecond count read as seconds. I apply the same / 1000 there so the name and the displayed time come from the same instant, and I rewrite the comment that described the mismatch. The cast to ulong happens before the division in both places, which is consistent. A test should check that a known millisecond timestamp gives the same date and time in both fields.